Equality and hashing on EffectiveStressRatio are inconsistent. Comparing a value in one unit with the same quantity in another depends on which side calls Equals, and equal values can still produce different hash codes. This breaks dictionaries and sets. Equality and hashing should agree and be symmetric across units.

Right now Equals converts the other value into this instance's unit and compares it with _value. Which side gets converted therefore depends on the receiver, and because the 0.01 factor loses bits, a.Equals(b) and b.Equals(a) can give different answers. GetHashCode hashes the name, the raw Value and the Unit. So two values that Equals treats as equal but that are stored in different units hash differently. That breaks the Equals/GetHashCode contract and makes hash-based collections misbehave.

My fix is to normalise both sides to the base unit with GetValueInBaseUnit, in Equals and in the hash, and to drop Unit from the hash. Both operands then go through the same conversion, which makes equality symmetric and keeps the hash consistent with it. Cross-unit comparison stays exact-bit, so near-equal values in different units may still compare unequal. The existing comment already points those cases to the tolerance overload. Tests should check symmetry across units, check that equal instances hash the same, and confirm that same-unit equality is unchanged.